Callers in the business layer have no way to fetch the summary view of temporary new records filtered by process state. Screens and jobs that want to list pending, processed or failed new records, whether across all companies or for a single company, have to go around the business layer or load more than they need. A business-layer way to load that summary by process state, and optionally by company, is wanted so callers stay consistent with the rest of the layer.

This class already wraps data-access calls for temp new records. Its data-access wrappers each create a clsDALTempNewRecord, call it inside a try block, catch SqlException and Exception, set the success flag to false and rethrow, then return the boolean. Nothing here yet exposes the vwTempNewRecordsSummaryDataTable from dstxTempNewRecordsSummary filtered by the process-state enum. That is the gap. Callers need that summary either for every company or narrowed to one company.

I'll add two public instance methods that follow the existing pattern exactly. One takes the enum value as an int. The other also takes the company key. Both fill the caller's table through a ref parameter and delegate to matching DAL methods, SelectTempNewRecordSummaryByEnumProcessState and SelectTempNewRecordSummaryByEnumProcessStateAndWPKCompany. Those DAL methods probably don't exist yet and need writing, along with whatever view or query backs them. I'm keeping two separate methods instead of a single method with an optional company parameter. That matches how the DAL is split and how sibling classes expose variants, such as the RTILog pending-submissions loader. The `throw exSQL` form loses the original stack trace, but I'm keeping it so these methods look like the rest of the class.

The enum arrives as a raw int, so an out-of-range value just passes through to the DAL. The company key here is an int, while GetCompanyRelatedEntityDescription uses Int64, so I should check that the DAL signatures agree. Tests should cover three things: each method returns the DAL's result and fills the passed table, the company variant only returns rows for that company, and exceptions from the DAL reach the caller.